Two jobs mishandle the customer password. JobSendATDRequest writes the full request, password included, to requestjson.cfg in the application folder. On Linux that file gets default permissions, so other local accounts may be able to read it. JobGetATDData reads that file back and writes the request JSON, password and all, to its log.

The password should stay in the file, because JobGetATDData has to post it again. What needs to change is that only the service's own user can read the file, and the log line shows the password as "******" while everything else in the payload is left as it is.

Today JobSendATDRequest builds reqObj from custname, custpsw and bslist. It overwrites requestjson.cfg with File.WriteAllText and then posts. On a non-Windows host the file's mode depends on the process umask, so it may be readable by group or others. JobGetATDData loads that file, posts it to getatddata, and logs the request. The new test expects a message beginning "请求JSON：", so the current log line probably prints the password in clear. That still needs a look in JobGetATDData.

Deleting the file or dropping the password from it is not an option, because the second job depends on the stored payload. For the file, I plan to create or truncate it first with File.Create, set UserRead | UserWrite with File.SetUnixFileMode, and only then write the content. That way the password never sits in a file with a wider mode, even briefly. An existing file from an earlier run with looser permissions is tightened as well, because the mode is set on every run. I guard this with OperatingSystem.IsWindows(), since SetUnixFileMode is not supported there. The comment above the write should also say why the password is kept and that access is limited.

For the log, I mask custpsw on a copy of the parsed JObject and log that copy. The object actually posted must keep the real value. Masking in place would send "******" to the server.

The tests pin down both halves. The JobSendATDRequest test keeps checking that the posted JSON equals the file content, so the password is still stored. It then asserts that File.GetUnixFileMode of the file is exactly UserRead | UserWrite. That assertion assumes the suite runs on a Unix-like host. The JobGetATDData test attaches a log4net MemoryAppender to the repository of the JobGetATDData assembly through BasicConfigurator. It asserts that one event renders exactly as the compact JSON with custpsw "******", with custname and bslist unchanged. The existing assertions still check that the posted bslist holds M1 and that the update SQL sets ETA and ATD. Together they show that masking the log does not change what is posted or written to the database.